Many names in the room and friend-lobby UI code carry a trailing "VriSuf": the room proxy field, the view events (enterroom, openstore and so on), the proxy's game and room ids, the shared room and game-record lists, and the Instance accessors of the loading screen and UI mask. The suffix means nothing, clutters every call site, and makes the code harder to read and search. I want these names to read plainly without it, across every file that uses them. The room screens, quick start and lobby should behave exactly as they do now.

The room mediator keeps a cached RALREVANRoomPController in _roomproxyVriSuf. In Prog_Init it subscribes to the view's enterroomVriSuf, backoffmainpanelVriSuf, roomtypeselectVriSuf, showregistrationPanelVriSuf, showtask_and_ticketsVriSuf, openstoreVriSuf and creatfriendtableinfoVriSuf events, and OnRemove unsubscribes the same handlers. Its notification handler reads the static RALREVANRoomPController.gameroomListVriSuf and friendgamerecoVriSuf. For QUICKSTART it reads the view's gameroomlistVriSuf and room_typeVriSuf and writes the proxy's gameidVriSuf and roomidVriSuf. It also calls SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf. The friend lobby mediator and its view follow the same pattern. None of these names differ from their plain forms except in the suffix, so it is just noise.

The fix is a straight rename. Each member loses "VriSuf" at its declaration, and every reference in every file changes with it. I considered keeping the old names as forwarding properties or event accessors that pass through to new ones, so callers could move over slowly. I won't do that. It doubles the surface and leaves the suffix around. For the events it would also mean a second add/remove pair next to the existing lock-free CompareExchange accessors. A single consistent rename compiles or it doesn't, and that is the check I want.

The custom events need care. In the room view, roomtypeselect and enterroom have hand-written add and remove blocks that combine or remove delegates with Interlocked.CompareExchange against a private backing field. The backing field gets renamed as well, to _roomtypeselectEvt and _enterroomEvt. I have to update the ref argument in both the add and the remove blocks, plus whatever raises the event. If I miss one, the build fails, or an accessor points at a different field. The mediators must rename the += and -= lines as a pair, so OnRemove still detaches exactly what Prog_Init attached. The static lists on the proxy are referenced through the class name. Any other file that touches gameroomList or friendgamereco has to follow, and it probably isn't only this mediator.

Some things stay the same. String keys such as "RoomProxy", "select game", NAME and "back lobby" are not identifiers and must not be touched. The mask and loading screen still lock and show under NAME, so what clears them after "select game" keeps matching. One thing still needs a look: does anything find these members by name at runtime, through reflection, serialized Unity fields or string lookups? If it does, a rename would silently break it. The view's many Transform fields are probably assigned in code rather than serialized, but I should confirm that before renaming them.

Behaviour does not change. QUICKSTART still returns early on a null or empty room list or an empty room type. It still takes the game id from the first room and computes the recommended room. For room type "2" it opens registration, and for any other type it locks, shows loading and sends "select game". The redundant inner null check and the gtype key lookup that can throw both stay exactly as they are. Tidying them is separate work.

Most of the checking is done by a clean build with no remaining references to the suffix. A test should still confirm a few things. Subscribing and then unsubscribing through the renamed events leaves the view with no handlers from the mediator. Quick start with room type "2" reaches registration, while other types set the proxy's gameid and roomid and send "select game". Clearing the view also empties the shared friend game record list.